Taps on the player's UI, such as the job bar's research tab over the city or an item in a drop list over the world map, also reach the scene behind it. The city takes a building slot, and the map pops a second tile dialog and asks for drop cooldowns. A tap on the UI should reach only the UI.

In Alliance() the host sets up the main scene's UI root by giving MainContainer a UIRoot. Nothing keeps the map's or the city's camera from casting rays at that UI. So a tap on a chrome element also lands on whatever MapTile or BuildingSlot the world camera finds under it. My fix is to put the MainContainer and everything under it on the "UI" layer with NGUITools.SetLayer. Then I set the culling mask of MapView.curCamera and SlotBuildComponent.curCamera to every layer but that one. Those cameras stop seeing the UI, and their rays hit no UI.

The other homes' scenes probably use SlotBuildComponent too, but I still need to check that. I also need to check that the UI's own camera renders the UI layer. The city test should tap the research tab and assert that no BuildingSlot appears under the main root. The map test should wait out the map's one-second tap delay, tap a drop, and then assert three things: no extra cooldown request, only one mapPopDialog, and no MapTile under the root.